When importing legacy HGV XML files, measured values of exactly zero can be lost during the measurement clean-up step, as if they were empty. A zero is a real result. It should survive the import, while truly empty values are still cleaned out.

After the mapper runs, the parser calls TreeCleaner.RemoveEmptyMeasurementValues on rootPart with removeCharacteristicsIfEmpty set to false. So empty values are stripped but the characteristics are kept. The cleaner probably counts a zero value as empty, so zeros vanish before the mandatory-field check. I am reworking the cleaner so callers say whether zero values should be removed. This parser passes removeZeroValues as false, because legacy HGV data uses zero as a real measurement. I prefer an explicit argument to changing the cleaner's global rule, since other importers may rely on zeros being dropped.

The old characteristic flag is no longer passed here. I need to confirm that the reworked cleaner still keeps empty characteristics for this parser, by default or by design. Every other caller of RemoveEmptyMeasurementValues has to be updated to the new signature.

A test should import a legacy file with a 0 value and an empty value. It should check that the zero remains and the empty value is removed. It should also check that characteristics without values still exist, so the mandatory-field handler sees the same tree as before.